In the metal light graphic's band-drawing code, the local holding the vertical distance the highlight sweeps across (height plus the diagonal drop) is named `transform`. That reads like a Unity Transform and misleads anyone maintaining the shader-like maths. It should carry a clear name, with no change in behaviour.

The mesh-building code in ForgeRollMetalLightGraphic computes `r.height + r.width * 0.32f` and stores it in a float called `transform`. The comment above it already says what this value means. Positions are fractions of height plus the diagonal drop, so a centre of 0 sits at the bottom-left corner and 1 clears the top-right one. The value is then used as a scale factor when mapping `center + u * width` into y0 and y1 for each of the 8 segments. The name `transform` collides with the `transform` property every Component inherits, so it shadows that member in this scope. It also suggests a matrix or Transform when it is really a length.

I'm renaming it to `span`, which describes the distance the band travels. I'm not inlining the expression, because it is used twice per loop iteration and the comment attaches neatly to a named value. This is a pure rename. The arithmetic, segment count and alpha falloff stay exactly as they are, so the output mesh should be identical. The only check needed is that every use inside the loop is updated, and that nothing else in the method meant the component's `transform` through this name.